On Linux, TUN mode is offered only when the app itself runs as root. The documented way to avoid running the whole app as root is to grant cap_net_admin to the bundled sing-box binary with setcap. Today that setup is ignored: TUN stays unavailable even though the engine could open the device. Separately, a system without /dev/net/tun is still reported as TUN-capable when running as root. TUN availability should reflect whether the engine can really open the device.

Right now CanUseTun reads the CapEff line from /proc/self/status and tests bit 12, which is CAP_NET_ADMIN. It returns false on any IOException. That answers only one question: does this process hold the capability? But the process that opens the TUN device is sing-box, not us. LINUX.md tells users to run setcap cap_net_admin+ep on the bundled engine, and with that setup our own CapEff is empty, so we refuse TUN. I also want to check for /dev/net/tun first. Without the device, nothing can work, whatever capabilities are set.

I'll keep the CapEff check as the fast path for root. When it fails, or the read throws, I'll fall back to inspecting the engine file at engines/sing-box/sing-box under AppContext.BaseDirectory. I could run getcap, but that shells out and may not be installed. Instead I'll call getxattr from libc for "security.capability" and read the vfs_cap_data layout directly. That layout is a 4-byte magic followed by the low 32 bits of the permitted set. CAP_NET_ADMIN is bit 12, so it is inside the low word. If the length is below 8, or the call fails with -1, the answer is no.

I'll pull the bit into a NetAdmin constant and make the file check internal, so a test can call it on any path. The test should take a temp file and confirm three things. With no xattr the check is false. After setcap cap_net_admin+ep it is true. After setcap cap_net_raw+ep it is false again, which shows that we read the specific bit and not just whether the attribute exists. That test needs setcap and sufficient privilege to run.